When the last enemy is defeated, the code picks a random living party member to fill the transition message and carry into the underwater treasure-chest scene. That local is called `messageParty`, which reads as if it held a whole party. It should be renamed so it plainly reads as a single member, with behaviour unchanged.

When `EnemyCharacters.Count` reaches zero, the code calls `EmigrantParty.RandomAliveMember()` and stores the result in `messageParty`. It formats `TRANSITION_MESSAGE` with the party and then with that member. It then switches to a `MessageScreen` whose next scene is `TreasureChestPickupUnderwaterScene`, and the same member is passed along. The value is a `PartyMember`, but its name suggests a party, which sits oddly next to `EmigrantParty`. Anyone reading it could easily think the two are related. I'll rename it to `member`, since the existing comment already speaks of "a living member".

This is a rename only. The three uses in this block change together, and the calls, their order and the arguments stay exactly as they are. Other scenes get similar renames of their random-alive-member locals in the same sweep, so the naming stays consistent. No new test is really called for. The existing flow should still compile, and it should still pass the same member both into the message and into the next scene.